The help menu's list-loading method in Menu_Help is hard to read. Its local variables carry vague names: `list` for the rows read from db_help, and `g` for each slot object in the grid. A reader has to trace the code to learn what each one holds. Please give them descriptive names so the method is easier to follow and review. The menu must keep working exactly as it does now.

LoadList asks OwlDataAssetManager for the db_help rows where "show" is "1" and keeps them in `list`. It then walks every child of Obj_List_Grid, keeping each one in `g`. When the index is inside the row count, it sets the slot's "new" marker from the HELPCHECKED bool array, sets the localized title label and sets the Menu_Help_Slot item_id. Otherwise it hides the slot. Afterwards it sets the title text from the help count. The trouble is only the names. `list` says nothing about its contents and reads like the generic type name. `g` is a single letter, and it sits next to `i`, which indexes both the grid children and the rows, so the loop is harder to scan.

I rename `list` to `helpList` and `g` to `slot`. `slot` matches the Menu_Help_Slot component the loop writes to, and the names say what each variable is. Both are locals in this one method, so nothing outside it has to change. I leave the expressions, the bounds check `i < helpList.Count`, the HELPCHECKED indexing and the existing comment exactly as they are, because this task is about readability only. No test needs new assertions. Any existing check on the help menu should pass unchanged, since the compiled behavior is the same.